When a web link is retargeted to a different page and that new target page is later deleted, the link stays on its source page and points at a page that no longer exists. Instead, a retargeted link should be removed when its current target is deleted, and it should stop reacting to its old target.

The `TargetPage` setter on the link stores the new page, updates `_targetPageID` and raises `TargetPage` and `URL`. Its own doc comment says the event handlers stay on the previous target page. So `_targetPage_OnObjectDeleted` and `_targetPage_PropertyChanged` still listen only to the page the link was built with. Deleting the new target does nothing to the link. Deleting the old one probably removes a link that no longer points there.

I plan to move both subscriptions in the setter. I will detach them from the old `_targetPage`, assign the new page, and attach them to it. The doc comment needs updating to match. I will check that `_targetPage` is never null when the setter runs; the constructor probably guarantees this. The existing test already covers deleting the original target. I will extend it so that a link created with one fresh page, then pointed at another, is gone from `loadedMain.WebElements` once that second page is deleted.